Several soldier behaviours are wrong. Pressing F flips an animator flag directly instead of changing the player's aim state, so other code that depends on aiming does not see the change. Fired bullets point toward a spot measured from the world origin, not from the muzzle, so their visual direction is off. Headshots are recorded as a crouching hit. Initialisation throws when a soldier has no gun assigned. Aiming, bullet direction and hit classification should all behave correctly.

The F key handler now toggles the "Aim" bool on m_Anim itself. That means whatever owns aiming state on the player never learns about it. I'll toggle player.aim instead. Whether the animator still gets updated from that property needs a look elsewhere, and other files are probably changing alongside this one. In the init routine, GunRot is read from Gun.localRotation with no check, so a soldier without a gun crashes there. Guarding with a null check is the least invasive fix. GunRot then keeps its default, and I need to confirm nothing later uses it when Gun is missing.

The bullet visual calls LookAt(dir*200). As the existing comment says, LookAt takes a world point, so that target is measured from the origin and the bullet faces the wrong way whenever the muzzle is away from the origin. Adding bulletInstantiatePosition.position puts the target 200 units along dir from the muzzle. That is simpler than switching to LookRotation and leaves the following RotateAround correction unchanged. Damage still comes from the raycast, so this only fixes what the player sees. In the branch that counts OnTargetShots and subtracts 100 health, damageBodyPart is tagged Crouching. That looks like a mislabel for a 100-damage head hit, so I'll set it to Headshotfront. Tests should cover four things: F toggles player.aim, a gunless soldier initialises without error, a bullet's forward points along dir from any muzzle position, and this hit branch records Headshotfront.